The Veeam backup service reads a subscription's backup connections under a different custom property key than the other backup code. So subscriptions with backups configured can look unconfigured. Restore points are also matched to jobs by a VM-name lookup rather than the job's recorded VM. Make both consistent and correct.

Right now the connection listing in the Veeam service reads the subscription connection's custom property through SubscriptionConnectionData.AssociatedVConnectivityConnectionIdsCustomTag. Another backup service reads the same data through VmwareBackupsController.VmwareBackupsCustomPropertyName. According to the comment there, the property holds a JSON array of backup connection ids. If the two names don't resolve to the same key, a subscription that has backups can end up with an empty cusTags. It then falls through to BackupJobHelper.IsBackupEnabledInAdditionalSettings. Both call sites should read one shared name, BackupConstants.BACKUP_CONNECTIONS_KEY_NAME, rather than borrowing a constant owned by a controller or a data class. The other backup file is being switched to it as well. I still need to check that existing stored values use that key.

In the restore-point matching, the comparison uses job.GetVMName(). I want it to compare against job.VirtualMachine, the VM the job actually ran against, which matches how sessions carry VirtualMachine. That way a restore point reported under another machine name stays unmarked. Tests should check two things: that a subscription with the property set reports its connections, and that a restore point whose VMName differs from job.VirtualMachine is not matched.